Each time this form repaints, the background image and the default logo it pulls from the project resources are never released. Repainting happens often, when the window is moved, covered or refreshed, so GDI and memory use keeps growing while the form stays open. Over a long session this can exhaust graphics handles and make painting fail. The form should free every image it creates just for painting once it has drawn it. Images owned elsewhere, such as the company logo, must stay intact, and the form must look exactly as it does now.

The paint handler has three drawing paths. In the first, it copies the screen behind the form and draws DalbebexLabelDesignerIndustrial straight from Properties.Resources. In the second, a switch picks an image into imagen, and the default case uses that same industrial resource. In the third, the full splash draws DalbebexLabelDesignerVacio and the version and title text, then a logo: LOGO_DALBEBEX_LINEA, or FrmPrincipal.Company.CompanyImage when the company exists. Every Properties.Resources image getter probably goes through ResourceManager.GetObject, which hands back a new Bitmap on each call. None of these bitmaps is ever disposed, so every repaint leaves GDI objects behind for the finalizer to clean up whenever it gets to them.

Where the resource is fetched and drawn in one spot, I can wrap it in a using block. That covers the industrial image on the first path and the Vacio background. The switch needs more care. The other cases, which I still need to check, may assign images this form does not own, and TELVALIO leaves imagen null so the shared drawing is skipped. A blanket using around imagen could therefore dispose something that belongs to another object. Instead I'll set a flag, liberarImagen, in the default case only and dispose imagen after DrawImage when the flag is set. Whether the other cases also produce fresh resource bitmaps still needs a look.

The logo has the same ownership problem. CompanyImage belongs to the company object and must not be disposed, but the resource logo is fetched unconditionally before the company check. So I keep the resource in its own variable, logoRecurso, draw whichever image ends up in logo, and afterwards dispose logoRecurso alone when it is not null. That frees it whether or not it was replaced, and the company image is never touched. Disposing only after the size calculation and DrawImage matters, because the height math reads logo.Width and logo.Height.

A test should paint the form many times in each mode and check that the process GDI object count stays flat rather than climbing. It should also confirm that the output still matches, and that CompanyImage is still usable after a paint, meaning it has not been disposed. Nothing else should need to change, because the drawing calls, coordinates and sizes all stay as they are.